After the engine update, the game screen's end-of-level sequence waits on playback state the screen no longer exposes in the same form. The wait must hold until the screen's own animations settle. The screen's state set also needs testing and special-turn states.

Right now the victory coroutine waits 0.3 seconds, sets board.FinalCascadeActive, and then waits while Timeline.IsPlaying before running the done animations on kbChars. With the engine migration, the screen's animation state probably comes from its root node, the same way the other screen code now reaches Root.Tasks and Root.Parent. So I will wait on Root.IsRunning. The character animations should still start only after the cascade and root animations finish. A guard such as a plain delay would be easy to add, but it would break on long cascades. The null checks on kbChars and on DoneAnimation stay as they are.

The migration also brings new flow for the screen: a testing mode and special turns. I am adding Testing and SpecialTurn to the state enum so later code can switch on them. I still need to check every switch over this enum so the new values are handled and not skipped by accident. A test should confirm that the done animations start only once the root stops running, including when forceCheatWin ends the level early.